In the settings window, ticking or unticking the task-tray option or the use-mail option does not count as a change. The window then behaves as if nothing was edited, so these choices can be lost. Toggling either box should count as a change, like other edits.

The form keeps a bChange flag that the other edits raise, and it is probably read when the window closes to decide whether to save or to ask. chkUseMail already has a CheckedChanged handler, but it only calls checkUseMail to enable or disable the mail fields and leaves bChange alone. chkTray has no handler at all. So a user who changes only one of these boxes gets no save. The simplest fix follows the existing pattern: raise bChange after checkUseMail in the mail handler, and wire a new chkTray_CheckedChanged in the designer code that raises the flag too.

One thing still needs a look. If the saved values are loaded into these boxes after the handlers are attached, the load itself fires CheckedChanged. That would mark the form as changed the moment it opens, unless bChange is reset after loading. A test should pin down two things. Toggling either box alone marks the form as changed. Opening and closing the window without touching anything does not.